The retry loops in the analytics service proxies keep a counter called onExceptionResult. The name reads as if it held the result of OnExceptionCall, but it counts how many retries have already been made. This misleads anyone reading or changing the retry logic. The counter should carry a name that says what it holds, consistently across all these proxy methods.

In ChargerListeDossierIdAvecAffectationCassee and CorrigerAffectationsDossier, each method wraps the call in while (true). On an exception it asks this.OnExceptionCall(exception, onExceptionResult). If that returns true, the variable is incremented and the loop tries again. Otherwise control goes to the rethrow path. The variable starts at 0, so OnExceptionCall sees 0 on the first failure and one more on each later one. Some sibling files already carry comments saying exactly this, and they describe the value as a count of retries already made. The name contradicts that. It suggests the boolean outcome of the call, not an attempt counter.

I'm renaming it to retryCount everywhere the pattern appears, including the files that declare it as int rather than System.Int32. The alternative of adding a comment beside the old name would leave the misleading identifier in place. It is a pure local rename, so the starting value, the increment, the arguments to OnExceptionCall and the rethrow path all keep their behaviour. Every use inside each method has to change together, or the build breaks. I still need to grep the remaining proxies for any leftover onExceptionResult. No new test is needed beyond the existing suite compiling and passing.